A new guest never really sees the intro. As soon as the intro view starts, it jumps straight to hero creation whenever Use is set. The intro should stay on screen until the player presses Escape, and only then move on to hero creation.

Right now IntroHandler.Start clears the "intro" spinner and then, if Use is true, calls World.GoToScreenWithData(EScreenID.craft_hero, new ScreenState()) in the same frame. The intro screen is replaced before anyone can look at it. I'll keep the spinner reset in Start and move the hand-over into Update. Update will check Use together with Input.GetKeyUp(KeyCode.Escape), so Use still decides whether hero creation follows at all. Key-up fires once per press, so holding Escape won't trigger a transition every frame. One thing I don't handle: if Use is false, Escape does nothing, and I'm leaving that as it is.

Every test flow that starts a fresh session now stops on the intro. The Session.NewHero helper, the login and forgot-password paths in StartTests and SocialTests, and the restart in HeroTests all need a "key Escape", "wait 1" step first. The assertion in StartTests that ButtonNext shows up right after start has to go. A new test should pin down the behaviour: the screen is EScreenID.intro with no ButtonNext, and the only account is temporary. After Escape the screen is craft_hero and ButtonNext appears.